When importing listings from this site, every row ends up with the same house type: the one from the first "fc-000" link on the page, not the row's own. Each listing should carry its own type so imported data is correct. The comment on the per-number import limit also misstates when the crawl stops and should match what the code does.

Inside the per-row loop, the type link is looked up with OpenlabHtmlHelper.TryGetHtmlElement against htmlDoc, the whole page. That call always returns the first "fc-000" anchor in the document, so every row receives the same type. Scoping the same lookup to the current row element fixes this without changing the helper or the CssClass search. If a row has no such link, the existing continue already skips it. That is probably correct for rows such as headers, but those rows used to get through by borrowing the page's first link, so some rows may now be dropped. A test should use a page with two rows of different types and check that each row keeps its own type.

The limit check increments _overDataCount and returns when _overDataCount + 1 > dataMaxCount. That happens once the count reaches dataMaxCount, not dataMaxCount - 1 as the comment says, so I only correct the comment. The condition stays as it is. I also want to drop the HousePost using, as the other importers are doing. Before that, I need to check that nothing left in this file depends on that namespace.